When an act is edited and given a new number, the act's workbook still shows the old act number in its header. The period range is updated, but the number is not. The workbook header should show the new number, so the document matches the renamed act.

In the act-edit path of frmMain, after frmAktas closes, the code opens the act's workbook and takes the active worksheet's UsedRange. It replaces the old "DateFrom - DateTo" text with the newly selected calendar range and saves. Nothing touches the act number cell. The old code seems to be kept in frmAktas.TextBox1.Tag and the new one in TextBox1.Text, so the header keeps the stale value.

I'll add a second Replace on the same range, from TextBox1.Tag to TextBox1.Text, before the save. It should use LookAt.Whole rather than Part, because a short code like "A003" could appear as a substring elsewhere on the sheet. Only a cell whose entire content is the code should change. If the number is unchanged, the replace does nothing. A test should edit an act from A003 to A013 with a new date and assert that the header cell holds "A013" alongside the new period text.